A boss spawner whose configuration has only its opening wave fails once that wave's monsters start dying. It throws instead of simply waiting for the boss. The spawner should spawn nothing more beyond the opening wave, keep running without exceptions while the remaining monsters (including the boss) live, and deactivate normally once everything it spawned has died. Designers write boss encounters with just one spawn group, and today those encounters can break the stage flow. Please also add a regression test covering this case.

In the BOSS branch of `StageSpawnWave`, the code moves on after the opening item. It sets `m_Index` to 1 under some condition, then reads `m_Items[m_Index]` and builds a `BevUpdateAfterAWhile` from that item's `m_AfterAWhile` to time the next wave. The code assumes a second item exists to loop over. When `m_Items` holds only the opening item, index 1 is out of range. The lookup throws as soon as this path runs, which is probably when the spawned monsters start dying.

My fix is to guard the lookup with `m_Index < m_Items.Count`. With nothing to loop, no follow-up wave gets timed, so `m_BevUpdateAfterAWhile` is left as it was. One alternative is to clamp the index back to 0, but that would re-spawn the opening group in a loop, and that is not what a single-item boss wave should do. Another is to reject one-item boss waves in the data, but a lone opening group is a legitimate encounter. I still need to confirm that the update code copes with `m_BevUpdateAfterAWhile` never being set here. I also need to confirm that the deactivation check still fires once all the roles are dead.

The test should build a BOSS wave with two spawn points. The boss (ID 77, matching `m_BossID`) and a minion (ID 78) go in a single item. After `SendCmd(0)`, exactly those two roles should exist. Then I kill the minion and run enough frames for the body to stop counting as alive. At that point there should be no engine exceptions, and only one of the two should still be alive, so nothing new has spawned. Finally I kill the boss, advance the frames again, and assert that `wave.State` equals 1, which the test comment describes as the spawner's Disactive state.